The broadcaster's server-request code is hard to read and maintain. Its public method for checking the app version is misspelled as CheckAppVersoin. Local names like o and opt, and on the form side PV_UP, toolStripMenuItem and numbered menu items, say nothing about what they hold. The misspelling leaks to every caller, and the vague names make the update-check and response-handling logic harder to follow. I want clear, correctly spelled names throughout, with no change in behaviour.

The response handler decodes the bytes into a string called opt and deserializes it into a dynamic called o. It reports failure if o or o.result is null. It passes the raw string to fnOK when result is "OK", and otherwise passes result to fnFail. None of that logic needs to change. I'm renaming opt to strResponse and o to response so the flow reads as it actually works. The catch block checks response.result, which is odd, because response is probably still null when deserialization has just thrown. I'm keeping it as is, since this is only a rename.

The public method CheckAppVersoin becomes CheckAppVersion. I'm not leaving an alias with the old spelling: it would keep the typo alive, and the only callers I know of are the two calls in the main form's startup update check. Both need updating in the same change, or the build breaks. While I'm in that form, PV_UP becomes updateVersion. The update menu item toolStripMenuItem becomes toolStripMenuUpdate, and a stray double semicolon goes.

The designer-generated fields for the menu also get meaningful names, and those names are part of a contract with the tests. The UI tests look fields up by string through reflection: toolStripMenuItem1, toolStripMenuItem6 and toolStripMenuItem. A rename won't fail at compile time there, so those string lookups have to move to toolStripMenuBroadcaster, toolStripMenuClose and toolStripMenuUpdate. The existing tests should keep pinning the same behaviour: the menu captions, and the update item becoming available or staying hidden depending on the server's version answer.